When an existing shop ratio sheet is opened, the form can end up holding an extra blank sheet beside the loaded one. That blank sheet comes from the initial data setup. Loading the header and detail rows also affects the pending-change state of the whole dataset. It should only mark the freshly fetched rows as unchanged. Opening a sheet should show exactly that sheet. The loaded rows should not be saved back as edits, and changes made elsewhere in the dataset should not be silently discarded.

Opening a sheet by ID calls InitData and then ReadHeader(SheetID). ReadHeader merges the header query result into this.ds and calls ReadDetail. ReadDetail merges the detail rows and then calls this.ds.AcceptChanges() on the whole dataset. InitData may already have placed a blank sheet in ds through NewSheet, so that row stays next to the loaded header. The blanket AcceptChanges also commits that blank row, along with any other pending changes in every table, as if it had been stored. The header merge is never accepted on its own and only gets cleared as a side effect of the detail step.

I plan to clear ds right after InitData and before ReadHeader. Removing just the blank row would tie this code to whatever NewSheet happens to create. I still need to check that clearing data, and not the schema, keeps the tables InitData set up, which Clear should do.

For the loaded rows, I'll call AcceptChanges on the DataSet returned by da.DataSetLoad before merging, both for the header and the detail. The merged rows then arrive Unchanged, and nothing else in ds gets its state rewritten. A test should open an existing sheet and check three things. The main table should hold exactly one row, the requested SheetID. The header and detail rows should report no changes. A pending change elsewhere in ds should survive a reload of the detail.